When the door stays shut and the attack timer runs out while the player still has an extra life, the game spends that life, but the same timer keeps counting. So lives can drain again right after. Also, when the door is open and the alien passes, the time it takes to pass should be drawn once per pass, not keep changing. Both corridor scripts behave this way.

Right now, espera2 builds up while the door stays closed, and it only goes back to zero when the door opens. Once it passes ControllerInGame.local3e4_tempocorrer with vidaExtra above zero, the code lowers vidaExtra, plays sino and sets liberar_alien. But espera2 is left as it is. It is still over the threshold on the next frame, so the same branch can run again and lower vidaExtra again. That is probably what empties all the extra lives at once. The fix is to set espera2 to 0 inside that extra-life branch, in both places where it appears. That way a spent life starts a fresh countdown, just as opening the door does. The death branch stays as it is. The comment above the timer should also say that a spent life resets it.

In the open-door path for Local_alien 1 and 2, tempo is set to Random.Range(1, 3) on every frame. Integer Range gives 1 or 2. So the threshold that corre_alien is compared against keeps changing while it builds up. I will draw tempo only while corre_alien is still 0, at the start of a pass. This depends on corre_alien being reset to 0 when the pass ends, which I still need to check against the code that handles the end of a pass. novo_corredor_esquerdo needs the same two fixes. A test should check that one timeout costs exactly one life, and that tempo stays the same for a whole pass.